The desktop app's main window still talks to the native core under the old Tornerio name, through the old core bridge class and the `TornerioCore` namespace. The core and its managed bridge are being renamed to Passary, and the old name should stop appearing in the window code. Folder and tag creation, folder and tag rename, passkey actions, item history, TOTP, favourites, password copy, credential recovery and locking should all go through the renamed bridge. Behaviour and status messages should stay the same. The app should build cleanly with no leftover references or unused imports.

Today the sidebar commit path in `MainWindow` sends its core calls through `TornerioCoreBridge`. That path covers create-folder, create-tag, folder rename and tag rename, calling `AddFolder`, `UpdateTagMetadata`, `UpdateFolder` and `RenameTag`. The file also imports `TornerioCore`. The other partial files of `MainWindow` do the same for the passkey, history, TOTP, favourite, detail, session-summary, unlock and lock calls. Since the core is being renamed, the cleanest route is to switch every call site to `PassaryCoreBridge` with the same method names and arguments. A shim or alias that keeps the old name alive would only postpone the cleanup. The result types (`CoreEnvelope<SessionSummary>`, `FolderEditInput`, `TagMetadataInput`) and the error fallbacks such as "Could not create folder." stay as they are.

I'm dropping `using TornerioCore;` here. That implies the envelope and input types are now reachable without it, probably from the window's own namespace or a global using. I need to check that this resolves before building. While I'm in the other partials I'll also remove imports that look unused. Those include `WelleZo.Models`, `WelleZo.Blazor`, the `Windows.Win32` groups and `ZXing.Windows.Compatibility`. `using ZXing;` stays. Each of these needs a quick compile check, because a partial class may still rely on a type from one of them.

Every `TornerioCoreBridge` reference across the project has to go, not only in these files, so a full-solution search is the real check. There is no behavioural edge case: the methods keep their signatures, and paths like `TryLockSession(id, false)` are unchanged. A test should confirm that the app builds and that the sidebar operations and the lock flow still return the same `Ok`/`Error` envelopes through the renamed bridge.